During a transfer the export dialog's label never shows which file is being sent. Also, when the connection test fails, the list of queued files from an earlier run stays filled. The label should show the current file, and every transfer attempt should start from an empty queue. That queue is about to be reused for sending a project's files to a player over FTP.

Right now the transfer click handler clears `lbxStatus` and then calls `TestConnection()`. Only inside the success branch does it clear `ueListe` before `UebertrageContent()`, `UebertrageLayouts()` and the per-player project entries fill it. If the test fails, whatever an earlier run queued stays in `ueListe`. In the send loop, the delegate passed to `label1.Invoke` assigns `lbxStatus.Text` instead of `label1.Text`. So the label stays unchanged, and the only progress visible is the line added to `lbxStatus`.

I'll move `ueListe.Clear()` ahead of the `TestConnection()` check so every attempt starts empty, whatever the result. The fill order stays the same. The new `Dateien()` method fills `ueListe` for the main form's FTP upload and clears it on its own, but a stale list here would still be confusing, so clearing once up front is simplest. Fixing the label is a one-word target change. A test should check that `ueListe` is empty after a failed connection test and that `label1` shows "Transfer: " plus the file name during a send.